The scripting constructors build their prototypes and native functions through factory helpers on the global classes whose names are unreadable: `hkf` on the object class, `hfe` on the function class, and `hly` on the string class. Anyone reading or extending a constructor such as the request store has to know from memory what each short name does. I want these helpers to have names that say what they do, and I want every constructor that uses them to read clearly. Script-visible behaviour, the attributes on properties, and the metadata registered for each member must not change.

In its constructor, the request store builds its prototype by calling `gb.ObjectClass.hkf(this)` and defines it as ReadOnly, DontEnum and DontDelete. `Initialize` then registers three prototype functions under resource-key names, each wrapped by `global.FunctionClass.hfe`, and they map in order to `ReadValue`, `GetStringValue` and `ReadTuple`. `ReadValue` hands its string back to script through `this.Global.StringClass.hly(str)`. None of these names hints at what it does. From the call sites, `hkf` probably creates a prototype object bound to the given constructor, `hfe` wraps a delegate as a native function, and `hly` wraps a CLR string as a script string. That makes each registration hard to read and easy to misuse.

I could add well-named wrappers next to the old ones and leave the old ones in place. That would keep two spellings for the same operation, and new code could still pick the cryptic one. I would rather rename the helpers themselves to `CreateWithConstructor`, `CreateNativeFunction` and `CreateString`, and update every caller. The other constructors use the same pattern: the view model, the connector registrar host and the file helpers. Some of them call the generic form `hfe<JsDictionaryObject>`, so the generic overload has to be renamed along with the non-generic one, and those callers then use `CreateNativeFunction<JsDictionaryObject>`. The rename only works if the definitions on the object, function and string class types change at the same time, and I still need to check where those are declared. I also need to search the whole project for any remaining `hkf`, `hfe` or `hly` so the build does not break.

The arguments, the property attributes and the `MemberNote` contents stay exactly as they are. Only the method names at the call sites change. The order of registration in each `Initialize` must also stay as it is, because the comments tie each resource key to a specific method and argument order. Because C# binds calls at compile time, a missed caller shows up as a build error rather than a change in behaviour. Reflection or string-based lookups of these names would not be caught that way, so I should check for those too.

A test should confirm that the request store's prototype is still read-only, non-enumerable and non-deletable. It should also check that the three prototype functions still resolve under their resource keys and dispatch to `ReadValue`, `GetStringValue` and `ReadTuple`, and that `ReadValue` still returns a script string. Similar checks on the view model and file helper constructors would show the rename changed nothing visible to script.